The service setters on an application process's experiment configuration fail when the service they target is not present. Toggling an absent service, such as the DS DAQ, RTT (both Enabled and the TensorFlow flag), bus access, bypass, DS model access, motion, DS animation or XCP service, should be a silent no-op, as the method comments already promise. Instead the call fails before it reaches the early return. Callers that flip these flags generically, without first checking which services a process has, therefore break. Absent services should be skipped quietly, and no command should be recorded for them.

Each of these setters starts with two checks. The first is CheckNull on ExperimentConfiguration. The second is CheckNull on the service's Value, for example ExperimentConfiguration.DsDaqService.Value. After those checks the method returns early without creating a command when the service has HasValue false or already holds the requested state. The comments say this early return covers the "absent service" case. The first comment even states that the check dereferences Value before HasValue is read.

That order is the bug. When a service slot is empty, reading Value probably either throws directly or hands CheckNull a null, and CheckNull then throws. Either way the HasValue == false branch can never be reached for an absent service. The documented no-op is dead code in that case, and callers get an exception for something the method says it tolerates. The same pattern is copied into nine places: DsDaq, the RTT Enabled setter, the RTT TensorFlow setter, BusAccess, Bypass, DsModelAccess, Motion, DsAnimation and Xcp.

I have a few options. I could drop the second CheckNull entirely, or move it after the HasValue test so it only guards a present value. I prefer to keep a precondition line in the same shape as the existing ones, and point it at the slot itself rather than its Value. The check then still catches a configuration whose service property is genuinely null, if the slot type allows that, which I should confirm. The HasValue test that follows then does its intended job. This keeps the "Checks" block uniform across all setters and matches the style of the ExperimentConfiguration check above it. Checking Value only after HasValue would add a second, subtle ordering rule to nine methods for little gain. I will also update the comments so they describe checking the slot, not its value, because the current wording documents exactly the behaviour I am removing.

I need to keep several edge cases in mind. The two RTT setters share one service. The TensorFlow setter must still skip an absent RttService without touching Enabled, and the Enabled setter still compares only Enabled. When the service is present, the behaviour should not change: the same early return for an unchanged flag, and the same command otherwise. If the slot type turns out to be a value type, CheckNull on it is probably trivially satisfied. That is acceptable, because the HasValue branch is what matters.

Beyond this file, I should look for other callers or setters that use the same ".Value" precondition. I also need to check that nothing upstream relied on the exception as a signal that a service is missing. A caller catching that exception would now silently get a no-op instead.

Tests should pin down both sides. First, on a process whose configuration lacks a given service, each setter returns without throwing and leaves the transaction history unchanged, so an undo afterwards does not revert some unrelated earlier edit. Second, on a process where the service is present, toggling it replaces the configuration in a single command that can be undone, and setting the same value again adds nothing. A test that toggles smart services and verifies one undoable command fits the second case well. I would add an absent-service variant alongside it, covering at least one ordinary service and the RttService TensorFlow path.